Several loops and locals in the project tree service still use meaningless names: `item1` for the sibling nodes walked while the project's data object is built, `pSystem1` for the oscilloscope settings moved up from a system's snap-in, and `s` and `num` in the routine that picks a free "New Oscilloscope" name. These names make the code hard to read and hard to review. Please give them names that say what they hold, without changing any behaviour: the same items are collected, the same settings are moved, and the same names are generated.

Right now the code that fills `_dataObject` walks `Siblings` with a loop variable called `item1` and pattern-matches it to `PnDSystem` or `dataentries.OscilloscopeSettingsDataEntry`, adding each data object to `Systems` or `OscilloscopeSettings`. Further down, when a `systemDataItem.SnapIn` holds oscilloscope settings, a loop with the variable `pSystem1` copies each `OscilloscopeSettingsDataItem` into the project-level list and then resets the snap-in's list to an empty one. The naming routine formats a resource string `s` with a counter `num` that starts at 1 and goes up while any entry in `Oscilloscopes` already has that `Name`. None of this is wrong. The names are simply opaque, and `pSystem1` is actively misleading, because the variable holds oscilloscope settings and not a system.

I am keeping this a pure rename. `item1` becomes `sibling`, which matches the collection it comes from. `pSystem1` becomes `oscilloscopeSettingsDataItem`, which matches its declared type. In the naming routine, `s` becomes `nameFormat` and `num` becomes `oscilloscopeNumber`. I considered restructuring further, for example folding the `as` casts into pattern matches or reworking the counting loop. That would widen the review for no gain, so the control flow, the null-conditional calls on `_dataObject`, and the resetting of the snap-in list all stay as they are.

Some edge cases need care. In the sibling loop, a pattern variable named `oscilloscopeSettingsDataEntry` is already in scope. The new loop variable in the snap-in block is `oscilloscopeSettingsDataItem`, which is a different name, but I should still check that nothing else in that method declares it. The lambda in the naming loop captures `oscilloscopeName`, not the counter, so renaming the counter does not touch the closure. The existing comment in the snap-in block mentions a loop "at line 132", and that wording stays as it is. All the renamed identifiers are locals, so no other file is affected, and the renames stay consistent inside each scope.

Because behaviour must not move, tests should pin the existing results. Building the data object from a mix of systems and oscilloscope settings siblings should put each into the correct list. Settings held in a system's snap-in should end up at project level, and the snap-in list should be left empty. When oscilloscopes already use the formatted names for 1 and 2, creating a new one should produce the formatted name for 3. If these tests pass both before and after the rename, the change is a true no-op.